The client's chat-related enums in the `Pb` namespace are behind the server. The enum containing the `CCPT_*` entries stops at 9. The one containing `CMDS_*` stops at 7. The one containing `CHAT_MDT_*` stops at 2.

The server now sends higher values for these fields, such as CP love-colour variants, friend-love states, a finished status and daily-CP match types. The client receives them as bare numbers with no name, so code cannot handle them by name. The enums should be brought in line with the current schema, and existing values must keep their meaning.

Three enums in this file define the chat push and match codes. The `CCPT_*` enum currently runs from its earliest entries up to `CcptToast = 9`. The `CMDS_*` status enum ends at `CmdsFail = 7`. The `CHAT_MDT_*` match type enum has only `ChatMdtNone`, `ChatMdtCp` and `ChatMdtLogin`. When the server sends a higher number, the C# protobuf runtime still carries the integer, but no named member matches it. Any switch or comparison in client code then falls into a default branch or treats the message as unrecognised. The server-side schema has grown and the generated code has not followed.

I will append members numbered directly after each current maximum: 10 to 20 for the push-type enum, 8 for the status enum, and 3 and 4 for the match type enum. I will not renumber or rename anything that already exists, because those numbers go over the wire. The new entries use `OriginalName` strings in a CamelCase style without the uppercase prefix the older entries have. It is unclear why the style differs. I will keep the names exactly as the schema spells them so name-based mapping matches. `Finish` also appears in two other enums in the project, but each one lives in its own enum scope, so there is no clash.

Other enums across the project get the same kind of catch-up, and those files need matching edits. The embedded descriptor data for this file probably needs a look too, so that reflection and JSON name lookup agree with the attributes. A test should parse messages that carry each new number and assert that it maps to the intended named member. It should also confirm that the existing values 0 to 9, 0 to 7 and 0 to 2 still decode exactly as before.